GetDecorationRedInfo throws whenever the decoration red-point list has not arrived yet, or the server has sent a null list for it. Callers asking for a decoration tab's red-point state crash instead of getting "nothing to claim". It should return null in that case.

Right now GetDecorationRedInfo loops straight over decorationRedInfo and returns the entry whose tabId matches the requested DecorationType. decorationRedInfo only gets a value in the "decoration" case of the red-point reply handler, where it is set directly from queryRedPointStateResult.states[p].info. So before the first reply, or after a reply whose info is null, the foreach dereferences null and throws. A missing list already means "no claimable decorations", so I add an early null return. That matches the method's existing result when no tab matches, so callers see nothing new.

The comment in the handler says GetDecorationRedInfo throws on a null list, so it needs updating to say it returns null. The handler's own foreach over info still throws on null, and I leave that as it is. A test should call GetDecorationRedInfo with decorationRedInfo unset and expect null, with no exception.